The level-count limit of 100 is hard-coded in the map-switching check and in the debug key that unlocks every level. If the number of levels changes, these places fall out of sync with the player's real maximum. The code should use one shared definition of the top level instead.

Right now SwitchMaps only takes its map-switching branch when Player.Instance.MaxAvailableLevel equals the literal 100. The O-key debug shortcut also sets MaxAvailableLevel to 100 before it loops over levelStars. The number is repeated by hand. If the game ever ships with a different level count, the switch check would quietly stop matching and the debug unlock would set a wrong value. I'd rather have a single constant on Player, MAX_LEVEL, that both places read. Player owns MaxAvailableLevel, so it is the natural home for that constant.

The check stays an exact equality, as it is now. I keep that behaviour rather than widening it to a greater-or-equal test. Other uses of a literal 100 for the level cap elsewhere in the project probably need the same treatment and still need a look. A test should pin down that the O key sets MaxAvailableLevel to Player.MAX_LEVEL. It should also check that SwitchMaps enters its branch at exactly that value and not one below it.